The service provider detail control no longer builds against the shared helpers. Its calls to the section-edit helper, the service-type list, the missing-DLL handler and related utilities use parameter names and call forms that the helpers no longer have. Separately, the related-houses and categories grids behave backwards: they can be edited while the section is closed and are locked while it is in edit mode. The control should compile again. Each grid should accept edits only while its own section is being edited, so changes go through the normal save path.

Today the control uses the helpers in several outdated forms. Every call to EditTlacitkoKliknuto passes vypnoutDalsiTlacitkaUC: true: the four section buttons, the notes and links save events, and the automatic edit start for a new provider when Data is null. The category list comes from VratVsechnyTypySluzeb(vcetneKosu: false). The e-mail handler reports a missing library with the extension-style ex.ChybiDLL(). The sibling list control now calls VratVsechnyTypySluzeb with vcetnePolozkyVsechny, and other modules call VratVybraneNeboVsechnyObjekty as a static method on ObecneStatickeMetody. So the shared helpers have probably been reshaped, and this file has to follow them.

For the service-type list, vcetnePolozkyVsechny is the name the helper accepts now. It controls whether the synthetic "[Všechny kategorie]" entry is included. Here I pass false in both places: when building the category collection, and inside the Checked handler that looks up the matching TypSluzby. A detail view should never offer "all categories" as something to tick. The value stays false and only the name changes, so the list this view sees should be the same as before. I still need to check the helper body to confirm that false means no synthetic entry.

For EditTlacitkoKliknuto I drop the named argument completely. I don't want to invent a replacement flag. Every caller here passed true, so the intended behaviour is that the other buttons in TlacitkaUserControlu are disabled while one section is open. I need to look at the base class to confirm the helper still does that by default, so the behaviour stays the same. The missing-DLL call becomes ObecneStatickeMetody.ChybiDLL(ex), which matches the static style other modules already use for VratVybraneNeboVsechnyObjekty.

The real behaviour bug is in PripravitEditaciSouvisejicichDomu and PripravitEditaciKategorie. Both set IsReadOnly = editace. The helper passes true when a section enters edit mode and false when it leaves, so each grid is locked exactly while the user is meant to change it. It is then writable after save, when changes bypass UlozitSouvisejiciJednotky and UlozitKategorie. Negating the value fixes both grids. I prefer that to flipping the boolean at the call site, because every other PripravitEditaci* callback takes "editing" to mean true. Changing the convention for two grids would be more surprising.

An edge case is the starting state before any edit cycle. If the grids are not declared read-only in markup, they could still be writable until the first toggle. I need to check the XAML, or the initial call path in Inicializace, to make sure they start locked. The checkbox handlers also matter now that the grids really become editable. The existing comment says binding can raise Checked during load, and the Contains check keeps that from adding duplicates. Toggling IsReadOnly should not rebind the items, but I'll watch for that. Other modules have moved their notes and links event subscriptions into the constructor. It is worth checking how this control subscribes UcPoznamky_UdalostUlozeniPoznamky and UcOdkazy_UdalostUlozeniOdkazu, so a handler is neither attached twice nor missing.

A test should pin down the following. After clicking btnEditaceSouvisejicichDomu or btnEditaceKategorii, the matching grid has IsReadOnly false. After saving it is true again. Before any edit it is true. The category collection should not contain the "[Všechny kategorie]" entry. Opening a new provider, when Data is null, should start the identity section in edit mode, with the other section buttons disabled.